The log zipper form, like much of the application, calls helpers on AppHelpers that have opaque numbered names such as smethod_570, smethod_1303 and smethod_275. A reader cannot tell what the form does on load, on a day-count change or on a check box change without jumping into each helper. The helpers should carry names that say what they do: apply the program style, fill the log zipper list, fit the list columns. Call sites across the project should read accordingly, and behaviour must not change, so the code becomes maintainable and reviewable.

Right now the Load handler of this form takes the user name from ApplicationState.MainForm and calls AppHelpers.smethod_1303. It then sets loaded to true and builds the file list once through smethod_570. The nudDays handler saves the day count under "PEMProV3", "ZipLogs", "Days" and rebuilds the list through smethod_570 too. So does every check box handler, for debug, polar alignment, PEMPro, full name and image files, each after bringing the sender to the front through late binding. The timer tick stops Timer1 and calls smethod_275(5, this.lvwFileList, 10). The comments already explain the intent, but the call names hide it. The problem is only readability, with no functional defect.

I am renaming the helpers on AppHelpers and not wrapping them in well-named local methods on this form. A local wrapper would leave the numbered names everywhere else. Other files call the same class, such as the CommandSet constructor, the main form's camera handlers and the closing logic, and they get the same treatment, so renaming at the source is the consistent choice. From what each call does here I pick ApplyProgramStyle for the load-time styling call and FillLogZipperList for the list rebuild. For the column sizing on the list view I pick FitListColumns. The arguments stay exactly as they are: the form instance, and 5, lvwFileList and 10.

The ordering and guards in this form must stay as they are. Loaded still turns true only after the stored day count is applied. That keeps the change handler from echoing the value back to the registry or rebuilding the list early. The timer is still stopped before the column fit, so each start gives one call. Because the same helper is renamed, every call site in every file has to move together. Otherwise the build breaks. I still need to search the whole project for remaining smethod_570, smethod_1303 and smethod_275 references, including any reflection or string-based lookups, though late binding here only targets BringToFront.

No behaviour changes, so a test should confirm that things work as before. The project should compile. Opening the form should restore the saved day count without writing it back. Changing the day count or any check box should rebuild the list. The columns should still size after the timer fires once.